The core test that checks mail and NPC talk from the server also checks team invites. Team invites depend on a stored player setting and are a separate feature. The test should cover only mail and NPC talk, and its name should say so.

Right now TeamInviteMailAndNpcTalkFromTheServerShow starts by setting PlayerPrefs "group" to 1. It then sends 28802 with "Leader" and waits for teaminvitepanel(Clone) to show "Leader 邀请你加入队伍". Only after that does it move on to the mail badge and NPC talk. So a slow or broken invite panel fails the whole test before the mail and NPC checks ever run. Also, the "group" preference is probably persistent, so setting it here can leak into tests that run later.

I will drop the invite block and rename the test to MailAndNpcTalkFromTheServerShow. The mail part stays the same: 28806 sets the unread count, the EmailNum badge must read "2", and the NPC steps follow. Team invites still need coverage somewhere. I need to check whether another test owns them, and if none does, write one that sets its own preference. This test should then pin down only the mail badge and NPC talk.